In the service wizard, the Upload and Refresh buttons on the definition step of a service with the Definition option do not show for the owner of the service's project. They show only when the user holds the verification permission. They should follow the definition permission instead, so that owners can manage training documents while they configure the definition.

For DefinitionConfig, WizardTypeVisibleConverter adds to its result only when a resolved service has the Definition option and Tools.CanDoService(_Context, _Project, w.STPD, _Service, "Verification") passes. The Verification string looks like a copy-paste slip from the verification branch. ServiceWizardView binds the buttons with the parameter "LayoutAnalysis|TrainingDocs|Definition". On the definition step, that makes visibility depend on the wrong permission. I will change that argument to "Definition" and leave the other conditions alone: the wizard type check, the non-null service and the HasFlag check. I will not add a special owner shortcut in the converter, because CanDoService is where permissions are decided, and ownership probably counts there already.

The test should reproduce the real binding. That means a signed-in context, a service type with id 9 and the Definition option, a project with id 5 owned by "u1", and a Wizard of type DefinitionConfig whose STPD points at project 5 and service type 9. It should call Convert with the exact parameter string the view uses and assert true. Tools.CurrentViewUserId is static and normally set by BaseContentView, so the test sets it to "u1" and resets it to null in a finally block so other tests are not affected. I should also check whether any other caller expected the old verification gating.